The patient record class is unreliable when several requests run at once, and under some inputs it crashes. Lookups in the shared per-person cache are not coordinated with cache cleanup. A person's reference count drops at the wrong moment when the ID is zero. Query handles stay open on early exits. Parsing XML with missing module definitions, form data or control items throws null reference errors. Visibility scripts that return something other than a plain bool fail a hard cast. Record creation time is also decided wrongly. These issues should be fixed so concurrent sessions stay stable and malformed input no longer crashes the record.

The per-person cache, m_PersonGMSList, is static and shared by every WGMSRecord instance, but it starts out null and is created lazily inside CretaePersonGMS. Only the RemoveAt call in the cleanup loop runs under a lock. The index read and the Add do not. So a cleanup pass can shift indices while another thread reads m_PersonGMSList[i], and two threads can both miss the same key and both add it. I want the cache created eagerly in the static field initializer. That gives me a non-null object to lock on from the start. The existing null check in CretaePersonGMS then becomes harmless.

Inside CretaePersonGMS I lock the key lookup. I deliberately do not hold the lock during LoadCurrentPersonGMS, because that hits the database and would serialize every session. After loading, I take the lock again and look the key up a second time. If another thread cached the person in the meantime, I adopt its object and drop mine. Otherwise I add mine. The cost is an occasional wasted load, and I accept that to keep the lock short. The cleanup loop takes the lock around the whole walk, so the count, the index reads, the refcount test and RemoveAt all see a consistent list.

The refcount decrement for the previous m_PersonGMS currently sits after the PersonID == 0 early return. Switching to person zero therefore never releases the old entry, its count never reaches zero, and cleanup never evicts it. The decrement belongs at the very top, before either branch. There is a remaining gap: m_RefCount is incremented outside the lock, so cleanup could evict an entry just as it is picked up. Entries younger than a minute by m_LastAccess are skipped, which probably narrows that window, but I should still check it.

Several query paths return on EOF without calling CloseQuery on the BzObject. I close it before those returns. In AppendPersonalInfo I move the object's construction above the try and add a finally that closes it, so that the EOF return, the normal path and the exception path all release it. It is worth checking whether CloseQuery is safe to call when OpenQuery threw. I assume it is.

In the XML parsing, pData, pCtrlItem and the module definition returned by GetModuleDefineInfo can all be null for documents with unknown modules or missing sections. I guard each use instead of failing the whole parse. Treatment sections also never get m_Name set before GetModuleAttributes runs, so I set it from the node name. For visibility scripts, ScriptExecute may return a number, a string or null, so I use ExpressionItem.IsTrue in place of the bool cast. In the save path, the CreateTime check runs on a freshly constructed BzObject, which probably never has that item, so the current logic is meaningless. Whether the record is new is better decided by BasicRecordID < 1.

Tests should cover these cases. Two threads building the same person should end up with one cached instance. Cleanup running while records are created should throw no exception. Switching to PersonID 0 should decrement the previous entry. Parsing XML with an unknown module name or a missing control item should not throw. A visibility script returning 1 or "true" should be treated as visible. Saving an existing record should not overwrite CreateTime.